The upload progress form carries clutter that adds nothing. Several places build a string in a local variable only to assign it on the next line or return it at once. The upload status comparisons and assignments wrap the status constants in casts that look unnecessary. The same habits appear in neighbouring code, such as the shared-memory reads and the configuration error logging. I want this tidied so the code reads directly, with no change at all to what the form shows or does: the same label text, the same status transitions, and the same size formatting.

Right now the form formats the "document N of M" text into `strWork` and then copies it into `IDC_STATIC_40.Text`. It does this in two places: once when the counter is first shown, which only happens when `totalFileNumber > 1`, and again after `fileNumber` is incremented for the next row. The MB size helper also formats into `strShowSize` and immediately returns it. The upload state is tracked in `uploadStatus`, and every comparison or assignment against `UPLOAD_DOING`, `UPLOAD_DONE` and `UPLOAD_CANCELED` carries an `(int)` cast.

None of this is a bug. It is noise that makes the status logic look as if a type conversion happens where probably none does. The `(int)` casts only make sense if the constants might be some other type. I expect they are plain int constants like `uploadStatus` itself, so the cast is a no-op. I still need to check their declarations before dropping the casts. If any of them turns out to be an enum member, removing the cast would stop the build, and the right fix would be different.

I could instead rework the status handling into an enum, which the casts almost invite. That would touch every use of `uploadStatus` and is a real design change, not a cleanup, so I am keeping the existing int field and constants. For the string cases I am simply assigning or returning the `string.Format` result directly. The stray parentheses around `intFileSize` in the MB format call go too. The format string, the culture's `NumberDecimalSeparator` and `intAfterDecimalPoint` stay as they are, so output like "3.05" does not change.

The edge cases are about keeping behaviour identical. The counter must still appear only when there is more than one file. The second format call must still sit inside its try block, so a formatting failure is handled as before. In FormClosing, settings must still be saved only when `uploadStatus` equals `UPLOAD_DONE` and `rtn` is 0. The cancel path must still set `UPLOAD_CANCELED` before cancelling the queue. Elsewhere, the shared-memory reads can cast the `Marshal.PtrToStructure` result straight to `S2O_GDINF` instead of going through an `Object` temp. The configuration error log can use `e.Message` directly. That is only the same if `e` is already typed so that the cast could never fail, which I should confirm at the catch clause.

A test should pin down the visible results. It should check the counter label text for a multi-file run, and that the label stays untouched for a single file. It should check the size label and the helper's output with leading zeros under a culture that uses a comma separator. It should also cover the status flow: a finished upload with the auto-exit box checked and unchecked, a cancelled upload, and settings saved only on a clean finish.